In the binding's IRewardedVideoListener interface, OnRewardedVideoAdRewarded still takes a generic parameter called p0. The neighbouring callbacks name theirs placement. Give it the meaningful name so IntelliSense, named arguments and implementers' code read clearly and match the XML docs.

IRewardedVideoListener declares OnRewardedVideoAdRewarded(Placement p0). Its neighbour OnRewardedVideoAdClicked already uses placement, and the doc comments refer to a placement parameter. The placeholder name probably comes from how this method's parameter name was picked up when the binding was made. The fix is to rename the parameter to placement. The Register attribute keeps the same JNI signature and the same handler connector, so runtime dispatch does not change.

The rename should reach every place that spells p0 for this method, so the code stays consistent. In the invoker, that means the handler lambda's argument, the invoker method's own parameter, and the CallVoidMethod JValue argument. In the test listener and the sample AppListener, it means their implementations. A C# interface implementation does not have to match parameter names, so existing implementers still compile. The one break is callers that pass p0 as a named argument. Tests should confirm that the rewarded callback still fires with the right Placement, and reflection could check that the parameter name is now placement.